When a different Xbox LIVE profile signs in, score sharing keeps running against the previous player's session instead of starting again for the new one. Also, the sharing privilege gets set even when the user has turned sharing off in Options. Sync should follow the current profile and respect the sharing option.

Right now, after a player change, the code checks only `IsSignedInToLive` and `Privileges.AllowOnlineSessions`. If they pass, it sets `GamerTagPermitidoP2P` and starts `mSyncManager`, but only when the manager is neither stopping nor enabled. If a sync is already running for the old profile, the start branch is skipped. The manager keeps its old session, so the new gamer never gets a sync of their own. The condition also never looks at `compartirPuntuaciones`, so the P2P flag is granted even with sharing disabled.

I'll add `compartirPuntuaciones` to the guard. Inside it, if the manager is enabled and not already stopping, I'll call `stop(null, true)` before the existing start check. I think the stop needs to leave the manager no longer enabled and not stopping, or the start right after won't fire. That needs a check.

The sign-in handler elsewhere should clear `GamerTagPermitidoP2P` for every non-LIVE user, not only when the gamertag is empty.

Tests should check three things:
- switching to another LIVE profile leaves the manager enabled with a different session object;
- with sharing off, a pick leaves it disabled;
- with sharing off, a pick by a new LIVE profile also leaves it disabled.